The SpO2 view (055) no longer builds against the current register and transport code. The register initialization calls use an enum path and member names that the register class no longer exposes. The view also relies on members of the high-level ADPDCL window and the UART transfer class that nothing defines. The view should compile again and keep initializing the registers for both Coolidge 4000 and 4100 chips.

Depending on the chip ID, this view initializes the registers through m_rc.Initialize. For the 400x chip it passes Analog.Register.RegisterClass.InitializeRegisters.COOLIDGE4000_INITIALIZE_A. For every other chip it passes ...COOLIDGE4100_INITIALIZE. In the current register code that enum is probably reached directly under Analog.Register, and its members are named COOLIDGE4000 and COOLIDGE4100, so both calls need to point there. The enum should not be re-nested inside RegisterClass just to keep this file as it is. Other callers probably use the new path, so I will check them before changing anything. The error path stays the same: on failure it still prints the "Unable to Initialize the Registers Class file" message with strConfigfile. I also plan to drop the redundant this. on m_instance.InvokeRequired, which changes nothing at runtime.

This file is not the only thing that needs fixing. The view also uses timeinsec_incPlot1, RefreshLEDCurrent and SaveDCFG_Timer on HighLevelADPDCL, the SpO2 settings writers and CfgDir on M2M2UARTTransferClass, and its own slot and pattern fields. Each of these needs a partial-class definition. A build of the view is the main check. A useful test would confirm that each chip ID selects the matching register set.